The response-handling code in this client wraps `resp` in an `(IMessage)` cast every time it calls `GetParam` or `GetTable`. This happens in the DS table reader, the info parser and the avail check. The casts look redundant, and they make these long runs of field reads noisy and harder to review. The same cleanup of needless casts is wanted elsewhere in the codebase. Every call should read its value straight from the response object, and behaviour must stay exactly as it is: the same fields, the same error paths and the same table handling.

Today every parameter or table lookup on the response goes through `((IMessage)resp)`. This covers the `GetTable(tableName, ...)` call that feeds the DS record array, the seven `GetParam` reads from `id` through `tr_date` in the success branch (taken when `resp.Result.Value == 2251799813931858ul`), and the `avail` read passed to `QUAVIVELClient.BoolTryParse`. Since `resp` is already the response object, these members are probably reachable directly and the cast adds only clutter. The same pattern appears in a sibling file, and other places in the project have similar leftovers: an `(object[])` cast on a `string[]`, an `(object)` cast before `Encode`, and a `Math.Min` around `int.MaxValue`.

I'm removing the casts instead of adding a local `IMessage` variable, because a local would just move the noise. Before I do, two things need a look. First, the response type must expose `GetParam` and `GetTable` publicly; if `IMessage` were implemented explicitly, the plain calls wouldn't compile. Second, the type must not declare its own same-named overloads that would now bind instead of the interface members and quietly change which method runs. If either turns up, the cast has a purpose and stays. `QUAVIVELClient.ReadTable(resp, "tech")` already takes `resp` without a cast, which suggests the type is compatible.

Behaviour should be identical. A test should pin down that a success reply fills all seven info fields with the same values as before. It should also check that a non-parseable `avail` still yields `CZUnknownError` with a false return, and that the DS table is still read with its count checked before any records are built.